Frame IDs are spelled several different ways across the UI code: GlobalType constants, FrameId, WindowID, and FrameType cast to int. Each call site can address frames differently. We want every GUIFrameMgr call, including those in the hero equipment item, to use one shared frame identifier, so that opening and checking frames stays consistent and is easy to trace.

HeroEquipItem checks whether the hero information frame is open and then activates the equipment information frame. For both it passes GlobalType.HEROINFOR_FRAME and GlobalType.EquipInformationFrame to GUIFrameMgr. The other handlers I'm touching use FrameId, WindowID and FrameType for the same manager. I'm moving all of them to GameFrameID, cast to int as IsActive and Active expect, the same way the hero-to-battle code already casts FrameType. Here that means GameFrameID.HeroInformationFrame and GameFrameID.EquipInformationFrame. Adding yet another set of constants would only keep the split going, so I'm not doing that.

The logic stays as it is. EquipInformationFrame.InitAllHeroEquips still runs only while the hero information frame is active, and that happens before the activation call. The risk is a mapping mismatch. I still need to check that each GameFrameID value resolves to the same registered frame as the old GlobalType constant. A test should open equipment from inside and outside the hero information frame and confirm the right frame appears, with all hero equips loaded in the first case.